The factory wrappers in the Autodesk.Max.Remoting layer (R__GlobalBMMBitmapList, R__GlobalBMM_Color_24, R__GlobalCameraState and the rest nested in R__Global) can only be defined in one place. The IGlobal factory types they wrap now declare more members, such as Marshal(IntPtr) and extra Create overloads. Each wrapper has to forward these through the same synchronizer, so callers on any thread get wrapped results that run on the owning thread. Until the wrappers can take those members, the remoting layer falls behind the API it wraps and may not build at all.

Today each nested wrapper, for example R__GlobalBMMFilterList or R__GlobalBMM_Color_fl, is a plain public class. It holds the underlying IGlobal factory in impl, exposes it through the internal Impl property, and routes each call through the synchronizer when InvokeRequired is true. The R__Global properties build a fresh wrapper on every get, such as new R__Global.R__GlobalBMM_Color_64(this.Impl.BMM_Color_64, this.__Sync). Every member a wrapper has must therefore live in that single class body.

The IGlobal factory types are abstract partial classes. They now carry new members: an abstract Marshal(System.IntPtr handle) on each, plus virtual Create overloads that throw NotImplementedException unless overridden. The wrappers derive from these types. An abstract Marshal that no wrapper overrides is a build error, and a virtual Create that is not overridden skips the synchronizer and throws. The new members have to be added to every wrapper class in some way.

I plan to put those overrides in a separate partial declaration of R__Global. There, each nested R__GlobalX gets a Marshal override in the same shape as the existing calls: invoke Impl.Marshal through Invoke when InvokeRequired, otherwise call it directly, and wrap a non-null result in the matching R-type with __Sync. For that to compile, every existing nested declaration must also be partial. C# requires the modifier on all parts of a type, and a nested partial type needs its enclosing type to be partial in each file. So the only edit here is adding partial to each wrapper class declaration. Bodies, base lists, the Impl accessors and the doc comments stay as they are. The outer R__Global in this file probably also needs the modifier; I still need to check that.

I don't want to hand-edit each class body here instead. There are many factories, and the new surface is large and regular, so keeping it in its own file makes it easier to review and to regenerate. Subclassing the wrappers won't work either. The R__Global property getters build the exact R__Global.R__GlobalX types, so a derived class would never be the one handed out unless every getter changed too.

Some edge cases to watch. The partial parts must agree on accessibility and must not declare the same member twice. If any wrapper already has a Marshal or a matching Create in this file, the other part must not add it again. The base list IGlobal.IGlobalX, IImplementable only needs to appear once, but repeating it is allowed. Null handling must match the existing wrappers: a null from Impl.Marshal should come back as null, not as a wrapper around null. Every wrapper in the other part must also exist here under the same name, or that part ends up declaring a new standalone type. Wrappers outside the hunks, like R__GlobalAColor or R__GlobalAccessorError, need the same modifier and should be checked.

A test should pin down three things. First, each wrapper builds and overrides every abstract member of its IGlobal base. Second, for a factory such as BMM_Color_24, calling Marshal through the wrapper from a thread where InvokeRequired is true runs the underlying call on the owning thread and returns an R-wrapper that shares the same __Sync. Third, a null handle result comes back as null. A reflection check that no virtual Create on a wrapper still resolves to the throwing base method would also catch gaps.